The hierarchical select field does not work. Picking a value in the first dropdown does not reliably reveal the next level, and when a later level does appear its options are not in the dropdown the user sees. Re-selecting piles up duplicate options. A required hierarchical field passes validation even when nothing is chosen. Conditional visibility only works inside field collections, so a dependent field elsewhere on the list page is always hidden. Text conditions fail on a case mismatch, and an empty dependee combo throws. The field should cascade, validate and show or hide correctly.

The control builds one SecPickerCustom per config option, tags each with its index, and calls Create on it, but it never puts the pickers anywhere. When a selection changes, the handler looks up the next picker as mainContainer.Children at the sender's Tag plus one. mainContainer holds the hierarchical control itself and, later, the description label, not the pickers. So the index points at the wrong child, the cast to SecPickerCustom fails, and the exception goes to the handler's catch. The name is also never set on the inner instance, and the dependency lookup needs it.

ShowNextPicker has two more faults. It writes option names into secPicker.pickerCustom, which is the inner picker inside the layout that Create returns, and that layout is never displayed. It also appends on every call without clearing, so each repeated selection adds a full second copy of the options to Items and to tidTerms. I add each picker directly to hierarchicalCustom.Children in tag order. The handler then indexes that collection, and ShowNextPicker clears Items and tidTerms and fills the picker itself. I also set hierarchicalCustom.Name from _name, falling back to ConfigDetails.field_name, so the dependee code has a name to match on.

I could instead add the layout from Create to mainContainer and keep using pickerCustom. But then the Tag-based index would have to skip the non-picker children in mainContainer, and that is fragile. A collection holding only pickers, in tag order, keeps the position lookup trivial. The last picker's selection still indexes one past the end, and the existing try/catch in the handler absorbs that.

Validation is broken in a quieter way. IsValid checks this.customControl.IsRequired(), but customControl is assigned on the inner hierarchicalCustom. It then loops over hierarchicalCustom.Children, which is empty today, so a required field always passes. With the pickers now in Children and the inner instance pointing hierarchicalCustom back at itself, IsValid finds the same state whichever object it is called on. I switch the check to the inner customControl and to desired.SelectedIndex, since the picker itself now holds the selection.

ShowHideFieldBasedOnDependee only runs its matching when fieldCollectionName is non-null, so any field outside a collection goes straight to hidden. I gate it on the parent page being a ControlListPage instead, because the conditioned-control lookup lives on that page. Two comparisons inside it need care. Entry conditions should ignore case, so both sides go through ToUpper. The combo branch indexes tidTerms with SelectedIndex, which is -1 when nothing is chosen and throws. A SelectedIndex >= 0 guard makes an empty combo simply not match. The slider, autocomplete and switch controls share this method shape and the same faults, so they get the same gate, case rule and guard, keeping conditional visibility consistent across field types. Whether other field types repeat the pattern still needs a look.

Tests should cover the following. Selecting in the first picker makes the second visible with exactly one copy of each option. Selecting again leaves the count unchanged. A required hierarchical field with no selection fails IsValid, and it fails whether IsValid is called on the outer or the inner instance. A field outside a collection on a ControlListPage becomes visible when its entry dependee matches in a different case. A combo dependee with nothing selected leaves the field hidden without throwing.